Several local variables across the codebase have meaningless names, such as `thing`, `s89`, `n2`, `fff`, `something` and `blah`. They make the code harder to read and review. Rename them to describe what they hold, without changing any behaviour.

In the draw path, the loop over `PLAYER.currentSession.animations` calls `bid()` on each element, but the loop variable is called `thing`. A reader has to look at the loop's declared type to learn that it is an `Animation`. Renaming it to `anim` says what it is right away. This is part of a wider cleanup. Other places get the same treatment: the explosion speck becomes `speck`, the corpse count becomes `corpseCount`, the read/write loop indices become `i`, the random byte compared against `tile.A` becomes `damage`, and the node-picking counter becomes `retries`.

Renaming is the whole change. I am not restructuring any loops or logic, because that would turn a safe readability pass into something that needs real review. Each name is only local to its block, so the main thing to check is that a new name does not clash with an existing local or field in the same scope. The `retries` and `damage` blocks especially need a look for that. No new test is needed. The existing behaviour should stay exactly the same, so a clean build plus the current tests is enough to confirm it.